Today the echo test command cannot be run against the tax service. When it is invoked with only "test", or with a row label, it stops with the parameter error saying the communication type must be test or production. It never reaches the service, and no outcome is written back to the row. The echo test should work like the invoice and business-premise commands: it reads its POD_DB.dbf row, uses that row's certificate and environment, and records the result in the row. That makes it a real connectivity check. Along the way, it should leave no database connections open.

Right now the test/production check exempts TYPE_Test, so an echo invocation moves on with test_prod still zero. Neither the row-reading branch in main nor the one in this file includes TYPE_Test. The echo command therefore never loads a vatNumber, cerSerialNumber or environment, and the run stops at the "Napaka pri parametrih" message. To fix it, I add TYPE_Test to both row-reading conditions and drop the TYPE_Test exemption from the test_prod guard. Then an echo run goes through the same path as the other commands. I considered special-casing echo with built-in defaults. I prefer reusing the row because the certificate and mode already live there.

Once echo goes through row parsing, blank DBF fields become a real risk. DBF character columns are probably padded with spaces, so oneRecord[4], [11] and [16] can look non-empty even when they hold nothing. A column 11 holding only spaces would then reach Convert.ToInt32 and throw. I trim before comparing with the empty string. The echo routine currently returns the raw web status. I map WEB_SUCCESS to OK and anything else to ERROR, so callers see the same result codes as elsewhere. The ODBC update helpers fill a DataSet and never close their connection. I close it after Fill. In main, the early return on a bad environment should close dbfFile.

Tests should check that "test R1" writes "1" and "OK" into columns 5 and 7. They should also check that a certificate upload followed by a test works, and that the old echo-without-environment case is replaced by a real missing-tax-number case.